When a trip closes (for example on ignition off), the resulting trip report reaches the message bus twice: the trip check publishes it, and the device handlers publish it again. Each closed trip should produce one stored row and exactly one published message.

Today, after saving position reports, this handler calls _tripReportCheckService.check for each one. It enumerates a copy of locationReports so that it can append any non-null trip report to the list. The other device handlers do the same: one uses a copied list, and checkTrip in another keeps only the last result. The whole list is published afterwards, so the trip report also goes out with the batch. Since check now publishes the trip reports it makes, appending them here publishes each one twice. I treat check as the only publisher and drop its return value at every call site. That means the defensive list copy is no longer needed, and neither are the comments explaining it.

The other handlers change in the same way. Their ordering comment becomes position, battery, alarm. The note that hasNormalLocationReport is taken before the trip append no longer applies. The battery report is still added after the trip checks. A test should drive ignition on, moving, stopped and off. It should then assert one Type 1 row in the database and one Type 1 message for the IMEI on the bus.